Cached image loaders are registered in the active-asset table under the raw filename, while the cache itself is addressed by the cache path. Lookups, reference counting and release then miss or double-count these loaders. Active cached loaders should be tracked under their cache path consistently.

Both methods that build a cached image loader end the same way. They create the loader (the cacheImageLoader branch registers it with RegistLoad), then store it in activeAssetLoader under filename and call AddRefActiveAssetLoader on that entry. The method clearly works with a separate cachePath, so the loader is probably found and released by that path elsewhere. If so, an entry keyed by the plain filename is never found again by those paths. Lookups miss, which could produce a duplicate loader, and reference counts go to an entry nobody releases. Another web or local asset with the same filename could also collide with it.

I will key both the store and the AddRef by cachePath in both methods, rather than translating back to filename at lookup time. I still need to check that every read or removal of activeAssetLoader for cached images, including any unload or release path and ExitsCache-style checks, uses cachePath too. A test should load the same cached image twice and assert one active entry under cachePath with a reference count of two, then release it and confirm the entry is cleaned up.